Several dialog tests reach into forms with raw `Controls.Find(...)[0]` lookups and casts instead of the shared helpers the test base already offers. A misnamed or duplicated control then gives a vague index or cast error, and the lookups are inconsistent across the tests. The tests should all use one strict, typed lookup.

In this test file the query dialog test sets `chk_QueryType` by casting `f.Controls.Find("chk_QueryType", true)[0]` to CheckBox. The file-type test writes `txt_FileType` through the same `[0]` indexing. Meanwhile `FormTest.Find<T>` casts `form.Controls.Find(name, true).Single()`. So the raw form silently takes the first of several matches, and on a typo it fails with an index error rather than a clear sequence error. I want every test to go through `Find<T>` so lookups behave the same everywhere. Because these tests already call `Click` unqualified, they probably derive from the base, so the protected helpers would already work here.

The real obstacle is the user-simulation builder, which composes `Query_Form` answers outside that hierarchy. Its raw lookups, including a `PerformClick` on `btn_Ok`, can only become `FormTest.Find`/`FormTest.Click` if I widen both helpers from protected to internal. I'll convert the other test file's duplicated `txt_FileType` lookups too. No behaviour should change: existing tests must still pass, and a misnamed control should now fail through `Single()`.